The attached property that hands a context-menu handler to a ChromiumWebBrowser uses unclear local names: the setter's parameter is called body, and the change callback uses _Instance for the browser. Rename them to say what they hold, so the code reads plainly, with no change in behaviour.

SetMenuHandler takes a CefSharpContextMenu.MenuHandler but names it body, which reads like leftover markup or a request payload. OnMenuHandlerChanged casts the DependencyObject with as into a local called _Instance. That underscore-and-capital style looks like a field, not a local. The logic is fine: any element that is not a ChromiumWebBrowser is ignored, and e.NewValue as MenuHandler passes null through when the property is cleared, which removes the handler. I am renaming the parameter to menuHandler and the local to browser, and I am changing nothing else.

The same cleanup is going on in the view models, where names and redundant forms are being tidied. I am keeping this file to renames so it carries no risk. Callers probably pass the argument by position. It is still worth a quick search for any named-argument use of body, since a rename would break that. XAML bindings to the attached property are unaffected. No new test is needed. The existing behaviour is that setting the property updates browser.MenuHandler and that clearing it sets it to null.